The colli info label on the warehousing screen shows whatever the view model's "Colli" property turns into as text, which is not a readable list of collo numbers. Operators need to see the actual collo numbers for the current movement at a glance, as a clear listing.

Right now lblColliInfo binds its Text to the view model's "Colli" property with DataSourceUpdateMode.Never, so the label displays whatever conversion the binding applies to that value. "Colli" is probably a collection or an object whose default text is a type name or a summary, not the numbers the user needs. I could try to fix that with a format handler on the binding, but that would spread display logic into the form. A read-only string property on the view model, ColloNumbersListing, keeps the formatting in one place where it can be tested. I point the label at it and leave DataSourceUpdateMode.Never as is, since the label is display-only.

The view model still needs that property added. It must raise property-changed whenever the colli collection or its items change, otherwise the label goes stale. Also worth a look: whether other screens bind to "Colli" for display in the same way. A test should confirm the listing text for no colli, one collo, and several colli, including the separator used, and that changing the colli raises a notification for ColloNumbersListing.